Reading back binary-persisted data fails when the main object's type is declared outside any namespace. Such types, and the objects nested inside them, should save and load like namespaced types, because nothing requires persistable types to live in a namespace.

When the reader resolves a type record, it reads the assembly, namespace and name. If the assembly is the main assembly, it rewrites the namespace by calling Replace to swap savedNamespace for MainNamespace, so data survives a namespace rename. A main object of no namespace saves an empty namespace, so savedNamespace is empty. Replace with an empty search string probably throws rather than doing nothing, and the whole read fails. There is also nothing to substitute in that case. I will only do the replacement when savedNamespace is non-empty and leave the namespace as read otherwise. This is smaller and clearer than catching the exception or special-casing MainNamespace.

The test needs a persistable class outside any namespace that holds a nested Node. It writes that object as "Root", reads it back through ReadObject, and checks that both the outer N and the nested Next.N come back. That shows the main object and the object nested in it both resolve to their types.